The world draw loop gives each of its passes (ground, entities, upper layers, whole world) exactly one extension point, and the combat code already fills those. The world-life features, such as crafting, harvesting, jobs, dungeons, houses and extras, have no place of their own to draw. Crafting should appear in front of the entities, and it must not collide with combat's drawing.

Today the draw routine in the partial Graphics class calls OnGroundDrawn, OnEntitiesDrawn, OnUpperLayersDrawn and OnWorldDrawn at the four stages of the frame. Each is a partial method, and C# allows only one implementing declaration per partial method. Combat probably implements these already, so a second system cannot hook the same stage without merging its code into combat's file. I considered turning them into events or lists of callbacks. That adds allocation and ordering questions to a hot path for no real gain, because the set of systems is fixed at compile time.

So I am adding a parallel set of partial hooks with a Life suffix: OnGroundDrawnLife, OnEntitiesDrawnLife, OnUpperLayersDrawnLife and OnWorldDrawnLife. Each is called right after its combat counterpart, so life drawing sits on top of combat drawing within the same pass. Unimplemented partials compile away to nothing, so only the entities pass costs anything for now. A new partial file implements OnEntitiesDrawnLife to call Artisanat.Dessiner, which puts crafting between the entities and the upper layers. A check should confirm that crafting renders above the bodies and below the upper map layers, and that combat visuals in that pass are unchanged.